Several names in the registration and printing code are cryptic or misleading, and they make the code harder to read and to change safely. The shared DataConnection field is called `df`. The GST number text on the printed slip sits in a variable named after a TIN number. Other short names are unclear too: an image held as `w`, a dialog held as `p`, a misspelled "ResisterEntryId" that actually holds a formatted registration number, and a lock object called `lockInt` that is a string. I want these renamed so each name says what it holds, with no change in behaviour.

The print-page handler reads both settings tables and the CompanyMaster photo through a field named `df`, declared as a `DataConnection` on the form. The name says nothing, and `df` reads like a DataFrame or a data file. In the GST block, the string built from FieldName plus the stored GSTNo value is called `tinno`. A comment already has to explain that it is not a TIN. The sensible fix is to let the names carry that meaning: `dataConnection` for the field and `gstno` for the drawn text. Then the explanatory comment stops fighting the code. I prefer a pure rename to reworking the queries or merging the two `spPOSPrintMethod` calls. Those fetches are deliberately repeated on every page render so that saved layout or company edits take effect, and I don't want to touch that behaviour.

Because `df` is a form-level field, every use of it has to change together, or the build breaks. That covers the two `spPOSPrintMethod` calls and the photo query in the print handler. It also covers the lookup load that fills `dtGetRegistrationNo` and the registration-number query in the save path. Other forms or classes may declare their own `df`, and those still need a look to decide whether to rename them consistently. While I'm in the save path, I'll fold the separate declaration and assignment of `ResisterEntryId` into one `NewRegistrationNo`. I'll also drop the redundant `Convert.ToString` around a value that is already a string. Elsewhere, `w` becomes `oldImage`, `p` becomes `dialog`, and in ErrorLog `lockInt` becomes `logLock`. The lock keeps the same object, so locking behaviour is unchanged.

Nothing observable should move. A check should confirm that the project compiles and that saving a new entry still puts the generated 'A…' number into `txtRegistrationNo`. A printed slip should still show the GST field label followed by the stored GSTNo, at the same GSTNoX position.